The CAD editor view model's constructor option that controls whether the editor allows editing is being recast as a viewer-mode switch. The interactive CAD element's call to that constructor must be updated so it still builds and still keeps editing off in design mode.

Right now the view-model setup builds a CadEditorViewModel with an InteractiveCadEditorAdapter over Model, the render service, a MeshModelRepository, the model's mesh model provider and the Messenger. It passes enableEditing: !Model.DesignMode, under a comment saying editing is off in design mode. Since the constructor parameter is being renamed to viewerMode elsewhere, this named argument no longer binds and has to follow the new name. I keep the same expression, !Model.DesignMode, and change only the argument name, so the call site stays a pure rename and the SceneViewPropertyChanged subscription is left alone.

What I can't settle from this call alone is whether the new name means the same thing as the old one. A flag called viewerMode reads like the opposite of enableEditing, yet the value passed here doesn't change. I still need to check how CadEditorViewModel uses viewerMode, and whether the comment above this call still matches. A test should build the element with DesignMode true and then false, and confirm that editing is off in design mode.